Several test files each carry their own private copy of a small helper that brings a button's tab pages to the front, the way a user would, before clicking it through the main-window test driver. The copies have already drifted: some pump pending window messages before the click and one does not. Clicking a button from a test should behave like a real user click everywhere, with one shared behaviour, so tests cannot quietly differ in how they reach buttons on hidden tabs. Tests should then just call the driver's click directly.

Today every GUI test class defines a static Click(MainWindow w, string button). It looks up the control with w.Get<Control>(button) and walks up its Parent chain. For every TabPage it meets, it sets the parent TabControl's SelectedTab to that page. Then it calls w.Click(button). Because the walk goes all the way up, nested tab controls are handled: both the inner and outer pages get selected. A control that is not on any tab simply finds no TabPage and is clicked as is.

The trouble is that this logic is pasted into many files and the copies are no longer the same. The copy in this file selects the tabs and clicks right away. The copies in the other test files call Application.DoEvents() between selecting the tabs and clicking. So whether pending messages from the tab switch (handle creation, layout, Selected events) are processed before the click depends on which test file the test is in. That is the kind of drift that makes a test pass in one class and fail in another for no visible reason.

The fix I want is to stop treating tab selection as a per-file concern. A user cannot click a button on a hidden tab without bringing that tab forward first, so the driver's own click should do it. I will probably give w.Click the full behaviour: walk the parents, select each TabPage, pump messages with Application.DoEvents(), then perform the click. Every test then calls w.Click("…") and gets identical behaviour. I could instead move the helper into a shared static test-utility class, but then w.Click would stay available as a shortcut that skips the tab logic, and someone would call it by mistake. Putting the behaviour on the driver leaves only one way to click.

For the version that goes into the driver I will keep DoEvents, since most copies have it and it is the more user-like sequence. The copy here never had it, so these tests will now see one extra message pump before each click. I don't expect that to change outcomes for the database dialog, the LISA assistants, the animation and Julian-date buttons, or the ETC buttons, but I need to check it against those tests. Edge cases are the same as before: controls outside any tab, nested tabs, and a name that fails to resolve. For the last one I need to confirm how w.Get behaves, whether it throws or returns null, so that the parent walk does not hide a bad name.

Every call site changes mechanically: Click(w, "btn…") becomes w.Click("btn…"). That covers btn_DisplayDataBase, btnAssistantLISA1/2, btnGoAnimation, btnAnimJD, btnAnimDay, btnETCAlpyGo and btnETCUVEXGo here, and the calibration, SA, noise, linearity, ephemeris, period and RV buttons in the other files. Each file's local helper goes away. Once the helper is gone, some of those files may no longer need their System.Windows.Forms usings, and that is worth a look. I also need to search for other callers that used w.Click directly and relied on it not changing tabs.

The existing tests already exercise buttons on non-default tabs, so they cover the behaviour indirectly. A direct test would be better: click a button that sits on an unselected, ideally nested, tab through w.Click. Then assert that each enclosing TabControl's SelectedTab is the page that contains it, and that the handler ran.